The client's view-model tests have no test for the video-effect panel of a live video window. Nothing checks that setting brightness or hue on the panel reaches the player. Nothing checks that the "set to default" command resets only the chosen colour and leaves the others alone. A test should pin this behaviour down so regressions in the panel or the player link are caught.

The view-model test class currently holds only pure logic tests, such as sorting the device tree, and none of them log in to a server. To test the video-effect panel I need a real window. I log in with Platform.LoginWithTree, create an MVideoWin through CreatorCom, and open an encoder on the "av/gate/1" entity. Then I build a VideoEffectControl over the window's VideoEffectCtrl with Bright 200 and Hue 50, and execute SetDefaultCmd with VideoEffectTypes.Bright. I do not read the values back from the panel itself. Instead I make a fresh MVideoEffectControl on the window's ServerOSD.PlayHandle, so the assertions read what the player actually holds. Bright should be back at 128, and Hue should still be 50, which shows the default command touched only one colour. I also assert that StopPlay succeeds.

Because this test logs in, the class needs cleanup. I make it IDisposable and keep the server in a field, and Dispose calls ServerLogout only when a login happened. That way the existing tests, which never log in, are not affected. The new usings for the ISDK and PVGSDK namespaces are needed for the window and player types.